Clean up small redundancies in the VPN session code. The WireGuard ping and session-update senders store the exchange result in a local variable only to return it on the next line. Returning the awaited exchange directly keeps the code shorter and easier to read, with no change in behaviour.

Right now the ping method and SendSessionUpdate each build their datagram and then await ExchangeForOutcome with the same arguments: securityInfo, the datagram, isSessionStart false, PingUpdateReplyTimeouts, gwPrivateIp and wireguardPort. Each stores the result in pingResult or updateResult and returns it straight away. That temporary adds nothing. I'll return the awaited call directly. I keep the await rather than dropping async and passing the Task through. Keeping it means exceptions and the method signatures behave exactly as before, and the datagram building that comes first stays as it is.

The same tidy-up fits nearby code. The IKEv2 disconnect has the same store-then-return pattern inside its try block. Keeping the await there matters, because its catch still has to see exceptions from the Disconnect call. OpenVPNManagementClient.ReadUntilAsync declares a charBuffer that it probably never uses, so I'll delete it. None of this changes behaviour, so the existing tests covering ping and update outcomes should keep passing unchanged.